Opening the main menu or the HUD puts it in the wrong place whenever the menu layer is not at the world origin, because the intended offset of (0, 0, -1) relative to the layer gets lost. Both should always sit at that offset in front of the layer. This belongs to a wider fix where pausing to the menu mid-swap must leave everything in its proper place.

In both the main menu opener and the HUD branch, the prefab is instantiated, given a localPosition of (0, 0, -1), and only then parented to the layer's transform. At the moment of assignment the object has no parent, so that localPosition is really a world position. Unity's parent setter keeps the world position by default, so it recomputes the local offset against the layer. The result equals (0, 0, -1) only when the layer sits at the origin with identity rotation and scale. Otherwise the menu or HUD is offset, and the -1 depth that keeps it in front may be lost.

The simplest fix is to parent first and set localPosition afterwards. I could call SetParent(transform, false) instead, but swapping the two statements keeps the existing style, and a localPosition set after parenting is unambiguous. The same ordering problem exists in both places, so I fix both. A test should check that after the menu or HUD opens, its localPosition is exactly (0, 0, -1) under the layer. This sits next to the separate fix that keeps the bots in their lanes when the game returns to the menu mid-swap.